The view model for table-loader source materialization jobs does not build. It has no constructor that matches how ReadFromSourceJobViewModel creates it. Its error-display rule also uses error-behavior and display-type names that no longer line up with the enums its siblings use. It should build and be creatable from the read-from-source group. Its errors should show as errors when the job is set to fail and as warnings otherwise.

The class declares readonly fields for the job, the time formatter and the two message view-model providers, but no constructor ever assigns them. ReadFromSourceJobViewModel builds it from the table job, the formatter and the from-data-source message provider, probably followed by the source materialization provider. So I need a constructor that takes these in that order, passes job and formatter to the base, and fills every field; otherwise `_job` would be null when `DisplayErrorsAs` reads it. `DisplayErrorsAs` currently compares against `JobErrorBehavior.AbortOnJobError` and returns `VisuallyError`/`VisuallyWarning`. The other job view models are being moved to `Fail`, `Error` and `Warning`, and so is the group's own check, which now uses `Continue`. That points to these being the current enum members, so I map `Fail` to `Error` and every other behavior to `Warning`.

The query-loader, data-entry and date-settings view models need the same constructor and mapping fix, ReadFromSourceJobViewModel needs its base call updated, and ProcessPipelineJobGroupViewModel needs a constructor. A test should build the view model through the group for a table job. It should check that a `Fail` job displays as `Error` and that a `Continue` job displays as `Warning`.